The script tests build small object trees through their own local helper, while the new gameplay scene code builds the same kind of trees in a different way. Two helpers that do one job can drift apart. The tests should make child objects, including ones that start inactive, the same way the gameplay scene does.

Today ScriptTests calls a local Child(parent, name) helper. It uses it for the trigger and rig children of the EnemiesRigSwitch group and for the "Mesh" child under each weapon in the PlayerWeaponManager test. After each rig is made, the test separately calls SetActive(false) on it. The new GameplayScene class already has a public static Make(name, parent, active = true). It parents the new object and sets its active state in one call, so I'll use it here and drop the extra SetActive lines. Note that Make takes the name first and the parent second, the reverse of Child's order, so every call has to swap its arguments.

The rigs must still start inactive, because the test then sends OnTriggerEnter and checks which rig wakes. Passing false to Make keeps that. Whether the Child helper is still used anywhere, maybe in EngineTest or in other tests, still needs a look before I remove it. The existing tests should pass unchanged, which shows that the trees they build behave as before.